The battery monitor exposes a public static flag, NeedsRefresh, that actually reports whether the machine is running on AC power. Every reader treats it that way: the AC/DC policy choice, the "Online" label, the tray-icon visibility rules, the disk power timer and the power-plan writes. Because of the name, each reader needs a comment explaining it, and it is easy to misuse. I want the flag's name to say what it means, with no change in behaviour.

Today BatteryMonitor sets NeedsRefresh to true when no battery is enumerated at startup. With no batteries on a later update, it is true whenever SystemPower.ACLineStatus is non-zero. Otherwise the system's value wins: 1 gives true and 0 gives false. For any other value, it is true if every battery failed (failed >= BatteryCount) and otherwise follows bit 0 of CurrentStatus.Flags. That is the logic of an "on AC" flag, and the consumers confirm it. They pick AcPolicyValue when it is true and DcPolicyValue when false. They show "Online", and they write the DC processor min/max values only when it is false. The name just doesn't match the meaning. I'll rename it to OnAcPower. I could instead keep the old name and add an alias or more comments, but every caller and comment would still carry the misleading word. A clean rename removes that, and leaving it a plain static field keeps semantics identical.

Because it is public and read from many classes, every reference has to move together. That covers the power-plan writer, the throttle switch check, the voltage/multiplier selection, the disk SetPowerTimer call, the tray and overlay visibility checks, the tooltip cache and the processor policy code. The comments that mention the flag need updating too. A field still named autoRefresh is assigned from it and probably deserves a look. Nothing in the logic changes, so tests should pin down that the flag still maps ACLineStatus 1, 0 and other values, plus the zero-battery case, exactly as before.